The repository has two revenue-code lookup methods whose names differ only by a trailing "1" and "2". Neither name says what the method returns, and each returns a single mapping rather than "providers". Callers can't tell them apart. Give both names that describe what they return.

Both methods filter payment provider revenue mappings by revenue code and return at most one result. GetPaymentProvidersByRevenueCodeAsync2 returns a PaymentProviderRevenueMappingDto. Its summary says the result is null when nothing matches, and that which of several matches comes back is not fixed because there is no ORDER BY. GetPaymentProvidersByRevenueCodeAsync1 returns the PaymentProviderRevenueMapping entity without the PaymentProvider navigation loaded. The plural "Providers" and the numeric suffixes are misleading. I'll name them after their return shape instead: GetRevenueMappingDtoByRevenueCodeAsync for the DTO one and GetRevenueMappingByRevenueCodeAsync for the entity one. I'm keeping both rather than merging them, because they return different types.

This is a rename only. Signatures, guards and bodies stay the same. Every caller, and probably a repository interface declaring these methods, still needs a look and updating so the build passes. Any mocks or tests that reference the old names also need changing. Behaviour is unchanged, so existing tests should just compile against the new names.